The doc comments in MoveTo describe the steering as moving "the bird", but the character this script steers is a ram. The wording should be corrected to say "ram" so the comments match the game and do not mislead anyone reading the navigation code.

MoveTo steers its object along a NavMesh path by turning left or right, and the path is recomputed at most once per pathCalculationPediod. The class summary says it steers "the bird". In Navigate, the comment on the signed angle says the 10 degree dead zone keeps "the bird" from twitching when it is roughly aligned. Both comments are wrong about what is being steered, since the controlled character is a ram. Other files are getting small clarity cleanups at the same time, such as renamed locals and casts that did nothing, so this fits with that tidy-up.

I am changing only the word "bird" to "ram" in those two comments and leaving behaviour alone. The Polish inline note on Navigate also calls it a bird ("ptaszek"). I am not touching it here, but it probably deserves the same fix later. The field name pathCalculationPediod looks misspelled. Renaming a serialized field could break values saved in the Inspector, so I keep that name as it is. Nothing compiles differently, so no test is needed.